The watertank script's flag for the one-time slide of the can into place is misspelled as `watertankmovetointialpostion`. That makes it hard to read and hard to search for. Give it a correctly spelled name with no change in behaviour, in line with the other spelling clean-ups across the scene scripts.

In `watertank`, `Update` checks whether `seedspack` is inactive and the private bool `watertankmovetointialpostion` is still true. If so, it disables the `tk2dButton` on "kk_1watertank", clears the flag so the block runs once, and tweens the can to its spot over 2 s. The only problem is the misspelled field name. I'm renaming it to `watertankmovetoinitialposition`, matching fixes like `cheeckformovement` to `checkformovement` in `test` and `tab_p` to `tap_p` in `seeds`.

The field is private and not serialized, so no inspector data or other script should depend on it. I'll still search the project for the old spelling to be sure. All three uses are in this file: the declaration, the condition, and the assignment. I'm leaving `watertankhand`, the `count` field and the tween values alone. A test only needs to confirm that the can still slides exactly once after the seed pack hides, and that its button stays disabled during the slide.